The dental claim report for TISS 3.01.00 crashes in several situations where it ought to render. Building it with no guide object throws a null reference. Building it with no host form also throws, because the window title is set without checking that a form exists. A state field holding a numeric code that has no match in the UF domain list throws as well. Separately, the password validity date prints with its time portion instead of as a plain day/month/year date. The report should build in all of these cases and show the date cleanly.

Right now the constructor RGuiaOdontologia_TISS_3_01_00 reads _bsGuia.iControleGO straight away. But _bsGuia defaults to null in the signature, so calling the constructor with no arguments throws before anything else happens. That default suggests the class is meant to be usable with no guide, for example by a designer or a caller that only wants an empty layout. When _bsGuia is null I want the constructor to call Start(0, container, nomeGuia). That goes down the same path an existing guide with iControleGO of zero takes, instead of adding a separate empty-report branch.

container also defaults to null, yet both loading paths assign container.Text unconditionally once a guide is found. One path uses guia and the other uses guiaLocal. I'll make each assignment conditional on container being non-null. I'm guarding at the point of use and not returning early, because the rest of the work still has to run without a host form: CorrigirUF, the data binding, and the report setup. I still need to check whether Start or anything else dereferences container, since I'm only fixing the two title assignments.

CorrigirUF takes each of sUFProfissionalExec_Primeiro, sUFProfissionalExec_Segundo and sUFProfissionalSol in turn. If the value parses as an int, it looks up FirstOrDefault in the UF list with Codigo equal to convert.ToString() and reads .Termo. When no entry matches, FirstOrDefault returns null and .Termo throws. This happens with any numeric code the domain doesn't know, such as 0 or some stray number. The doc comment already promises that null or non-numeric text stays unchanged. So I'll use a null-conditional on Termo and fall back to the field's current value, and extend the comment to say an unmatched code is also left alone. I could blank the field instead, but that would throw away data the user entered and go against the method's documented intent. Keeping the raw code at least shows something on the printed form. The normalisation that turns "07" into "7" stays exactly as it is.

For the password validity date, xrTableCell10 binds "dDataValidadeSenha" with no format string, so the DateTime prints with its default culture format and time. I'll add "{0:dd/MM/yyyy}" as the format argument to the XRBinding. I should check whether the other date cells in this report already use that pattern, so the output looks consistent. If dDataValidadeSenha is nullable and null, the cell should just render empty, which matches what an unformatted binding does.

Other edge cases. A guide with iControleGO of zero keeps its existing else branch, which I'm not touching. A null _bsGuia goes through Start(0, …), so whatever Start does with zero has to tolerate not finding a guide. Judging by the `if (guiaLocal != null)` pattern it probably does, but I'll confirm that. CorrigirUF's TryParse still skips null and non-numeric values, so abbreviations that are already stored pass through unchanged.

Tests should cover four things. Constructing the report with no arguments must not throw. Constructing it with a valid guide and a null container must load data without throwing. CorrigirUF should map a known code like "07" to its Termo, and should leave an unknown numeric code and an alphabetic abbreviation as they are. The rendered dDataValidadeSenha cell should show only dd/MM/yyyy.